The parameter of SpawnEventPrefab is named in all lowercase (encountercontroller). That breaks the camelCase naming used for parameters elsewhere in the codebase and makes the method harder to read. It should follow the standard convention, with no change in behaviour.

SpawnEventPrefab takes an EncounterController parameter named encountercontroller. When _targetGameEventPrefab is set, the method instantiates it under the encounter's ParentDungeonTileRoom transform. It then places the new object just above the EncounterGameEntity, at that entity's position plus Vector3.up times 0.1. The logic is fine. Only the parameter's spelling is off, since it should be camelCase like the rest of the code.

I'm renaming it to encounterController and updating the two uses inside the method body. The null check, the parenting and the offset stay exactly as they are. The parameter is positional, so callers shouldn't be affected. Still, I'll probably search for any named-argument calls that use the old name, because those would stop compiling. The method is protected, so subclasses may call it and are worth checking too. This needs no new test. A successful compile and the existing spawn behaviour are enough to confirm the rename.